The device test classes for FiskalPRO, Pegas and Efox each carry their own copy of the same scaffolding. Each one builds an OutputDevice from config text, runs a command, sells a bill and disposes the drivers and the stub, and each builds an almost identical eKasa sale bill. The copies differ only in a few values, such as the discount amount, the card payment and the VAT rate. When the shared behaviour has to change, every class must be edited by hand, and the copies can drift apart unnoticed. I want one shared set of helpers used by all of these tests, with no change to what any test checks.

In the FiskalPRO test class, the Device method builds a ConfigDevice with the type, Active set and the "fpro" code. It loads the JSON config through LoadConfigDeviceInternal, creates the OutputDevice, asserts that CreateDevice succeeds and that the driver is a FiskalPRODriver, then adds the device to the devices list. Run wraps ExecuteCommand and asserts that the answer is not null. Sell calls SendBill and asserts ok, using the returned messages as the failure text. SaleBill builds rolls at 23 %, milk at vat2 with a 0.20 discount, 1.00 in cash and 0.10 by credit card. Dispose disposes each driver and then the printer stub. The Pegas and Efox classes hold the same code, apart from the driver type, the code string, the config text, the discount amount, the card payment and, in Pegas, the second payment medium.

The cause is the same code copied into each device's test class. I am moving this code into a static DeviceTestHelpers class in Galviren.Tests and importing it with using static. That way the call sites for Run and Sell stay exactly as they are. Device stays as a thin per-class method, because its default config depends on the instance's printer.Port. It delegates to a generic CreateDevice<TDriver>, which takes the device type, the code, the config and the list to add the device to. The driver type becomes a type parameter, so the IsType assertion is kept.

I could have used a base test class instead. But these classes already hold a stub as an instance field and implement Dispose. A static helper keeps each class's own fields and leaves its inheritance free. SaleBill remains as a per-class wrapper with its existing signature, so tests that call SaleBill(vat2) keep compiling. FiskalPRO passes 0.20m as the discount and 0.10m as the card payment to EKasaSale. Efox passes 0.25m and 0.30m, and Pegas passes 0.25m, its card argument, 19m and its second medium. The card value and the discount have to be copied over exactly, or tests that check totals will break for no clear reason. Dispose becomes a call to DisposeDevices(devices, printer), which keeps the order of drivers first, then the stub. This relies on the stub being IDisposable, which it already is, because Dispose is called on it today.

The helper file also needs to compile on its own. It uses List, IDisposable, Action and Select, so it probably depends on implicit usings for System, System.Collections.Generic and System.Linq. I need to check that those are enabled in the test project. The test classes themselves still use Guid and the Bill types in other tests, so their existing usings stay.

No new behaviour is being added, so the check is that the whole suite passes unchanged. That covers sales answering the bill number and the eKasa data, and the totals the stubs record, for example the Pegas line for milk ending in 1.25. If a copied value were wrong, those assertions would catch it.